The cleanup tool only ever cleans one hard-coded folder, so it is useless for any other checkout. It should take the folder from the command line, as CleanAllBinDlls "path". It should explain its usage when no path is given, and say clearly when the path is missing or inaccessible instead of crashing.

Right now Main sets RootPath to a fixed project directory, wraps it in a DirectoryInfo and runs DeleteMatches for debug_pattern, release_pattern and obj_pattern, then prints "Cleanup complete". I'll read the root from args[0]. With no arguments it returns early after a usage message, which should contain the CleanAllBinDlls "path" form and a "Press [ENTER] to continue..." prompt. Constructing a DirectoryInfo for a bad path doesn't throw, so the failure probably surfaces inside DeleteMatches when it enumerates.

I could check rootInfo.Exists up front, but that misses permission problems and failures deeper in the walk. So I wrap all three DeleteMatches calls and catch only DirectoryNotFoundException and UnauthorizedAccessException with a filter. Those print a "Path not found or no permissions" message and return, while anything else still propagates. A failure partway through may leave earlier deletions done, and that is acceptable. Tests should run the built program as a child process with stdin closed, since the prompt probably waits on a key. They should check the usage text with no arguments, the path message for a nonexistent temp folder, and that "Cleanup complete" never appears in either case.